Several drawing and sound methods in the main game view controller use local variables with meaningless names such as num, num2, num3, component, component2, flag, array, original and original2. Because of this, the card-placement arithmetic for calling and trump cards, the "chaodi"/"buchaodi" effect positioning, the po and kill banners, and the out-card voice selection are hard to read and easy to break. Please give these locals names that say what they hold. Nothing should change in behaviour: cards, effects and sounds must appear and play exactly as they do now.

The calling-card drawing code uses num for the x coordinate and num2 for the y coordinate. Each seat branch sets num to a seat-relative offset, adds GetPlayerElementCenter(orderer).x to it, and passes num and num2 to DrawCard. The branch that places the small trump cards next to the banker icon reuses the same pair and adds num3, which is half of SmallCardGameObject.cardWidth, as the overlap for a second card. The effect method that takes pf_name uses num and num2 for the position and num3 for the distance from the seat. DrawPoAnimation has a bool called flag. DrawKillAnimation has original, original2, gameObject and gameObject2. PlayOutCardsSound uses num and array. PlayPeopleSound uses num for psd.whoIsFirst. The start-tip code uses num for the displayed trump number. Nothing about the logic is wrong. The trouble is that these names make the existing comments the only clue to what each value is.

I want a rename only. I am not going to restructure anything, such as pulling the repeated seat-offset expression into a helper or merging the two identical banker-icon blocks. Either of those would change code paths that are hard to verify by eye, and mixing them with a rename makes both harder to review. Every expression, constant (100, 40, 105, 83, 57, 15f, 0.5f, 1.4f, 0.7f, -0.35f) and branch condition stays exactly as it is, along with the comments that explain them.

For the names I use offset and height for the calling-card x and y, smallCardPadding for the half-width overlap, and posX, posY and distance in the effect method. I use isOurSeatBanker for the po flag, and bileObj/feibiaoObj with bileGameObject/feibiaoGameObject for the kill effects. I use cards and talkWho in PlayOutCardsSound, whoIsFirst in PlayPeopleSound, and trump for the start tip. In the DrawCard helper the two components become outCardGameObject and smallCardGameObj. offset is not a perfect fit, because after the center is added it holds an absolute x position. It still beats num, and it matches how each loop first builds it.

Scoping needs care. In DrawKillAnimation the old local gameObject hid the MonoBehaviour's gameObject property. The code reaches the parent through base.gameObject, so renaming the local removes the shadowing without changing what either call resolves to. The effect method keeps its local gameObject, so nothing changes there. In PlayPeopleSound the new local whoIsFirst is read from psd.whoIsFirst. I should check that the partial class has no field or property named whoIsFirst, offset, height, trump or distance that a later edit might confuse with the local. C# allows a local to hide a field, but it is still worth a look. talkWho appears both as a local in PlayOutCardsSound and as a parameter in PlayPeopleSound. They are separate scopes, so that is fine.

No other file needs to change, since every renamed identifier is method-local. The first check is that the project compiles. A missed occurrence of num or num2 would either fail to build or, worse, bind to a surviving variable of the same name in the same method. Renaming every use within each method removes that risk.

Any test should confirm that behaviour is identical. For each seat in the calling state, the x positions passed to DrawCard should stay the same. In the banker-icon case, the second card should still be drawn at smallCardPadding to the right only when orderCardNum is 2 and orderer is not 4. The "chaodi" and "buchaodi" effects should still land at the same local positions for all four seats. The po banner should still pick po_lose and kGameSound_PoSolved when the banker is on our side. The leader's "DiaoOrder" and "ShuaiPai" voice lines should still trigger under the same conditions.